The item panel does not rebuild its item list when a doodad is picked up, so newly collected items can fail to appear. The cooldown overlays also fail to update their countdown text when that text object starts out inactive. Both should refresh reliably.

Right now the panel rebuilds its list through BuildItemList when Cafe.EventID.BagPatched fires. The event that should drive the rebuild is picking up a doodad. Pickup probably raises GetDoodad rather than BagPatched, so the list goes stale after a pickup. I'll switch the listener to Cafe.EventID.GetDoodad. I'll leave ItemSlotDirty and PieceState alone. I still need to check whether anything else relies on BagPatched, so the rebuild doesn't disappear in the cases that event still covers.

The cooldown loop writes into each cdObjList entry's child Text with GetComponentInChildren<Text>(). That call skips inactive children. If the label is disabled, it returns null and the .text assignment throws. Passing true includes inactive objects, which fixes the lookup in both the null-cdModel branch and the active-cooldown branch. I'm not adding a null guard, because that would hide a misconfigured prefab. A test should pick up a doodad and confirm the list rebuilds. It should also run cooldowns with the label object inactive and confirm the text still updates, with no exception.